The CAN bus class carries extra machinery that hides problems instead of reporting them. VirtualReceive quietly returns false when the frame, its node's event or its stored buffer is missing, so a wiring mistake looks just like a reply timeout. A public per-frame notification also exists that the request/reply flow does not need. The bus should be smaller, and misuse should fail loudly rather than pass for a timeout.

Today VirtualReceive returns false for a null cObj and again when the node's AutoResetEvent or stored CANFrame for the function code is null. Only after those checks does it wait on the event with the timeout and copy the stored frame under a lock. A caller gets the same false in all of these cases, so a bad request or a node buffer that was never set up reads as "the drive didn't answer." I want those cases to throw where they happen. A false return should mean only that WaitOne ran out of time. So I drop the guards and call GetEvent(...).WaitOne directly. I still take the stored frame first because the lock needs it. The sender side in the protocol class follows the same rule: it resets the reply event without null checks, so both halves assume every node carries an event and a frame for each function code. Whether CANNodeData really guarantees that still needs a look.

The FrameReceived event is the other part. FireReceiveFrame raises it after a frame is stored, but the waiting request already picks the frame up through the event and buffer. I remove the event and keep FireReceiveFrame as an empty protected method, because the receive path probably still calls it. Its comment should say that it does nothing on purpose. Any subscriber elsewhere has to go, and System.Threading is no longer needed. Tests should cover three things: a received frame is returned within the timeout, a missing reply returns false after the timeout, and a null frame now throws instead of returning false.